The air-cooled DX condenser calls the refrigeration helper's first-guess and condenser-only balance routines with named arguments that don't match the helper's parameter names. Because C# binds named arguments by name, these calls don't resolve. The water-cooled condenser has the same problem with its first-guess call. The nearby comment also describes the ±500 values as capacity gains in Btu/h, which is wrong. The calls should bind to the helper's real parameters with the same values, so the balance runs as intended, and the comment should say what those values actually are.

In the air-cooled condenser, InitializeFirstGuess is called with coolingCapacityGain_mul, heatingCapacityGain_mul, coolingCapacityGain_abs and heatingCapacityGain_abs. BalanceRefrigerationCondenserOnly2A is called with mode, condenserTaggedHeatExchangers, initialGuessIterations, outdoorAirPoint and headPressureSetPoint. The helper's parameters are probably named setStepMultiplier, sctStepMultiplier, indoorEnteringDB and outdoorEnteringDB for the first call. For the second they are probably operatingMode, outdoorHeatExchangers, balancePoints, outdoorHeatExhangerEnteringAir and saturatedCondensingTemperatureSetpoint. With named arguments, a mismatch like that is a compile error, not a silent misbinding.

I'll rename the arguments at the call sites rather than the helper's parameters. Renaming the helper would affect every other caller. Switching to positional arguments is also risky: several adjacent parameters have the same type, so a misordering could go unnoticed. Named arguments keep each value tied to its meaning. I must match the spelling outdoorHeatExhangerEnteringAir exactly, even though it looks like a typo. The values stay 1, 1, 500 and -500. The old comment reads the ±500 as Btu/h gains with opposite signs for heating. In the helper's terms they are the indoor and outdoor entering dry-bulb placeholders in °F, which the helper apparently defaults to anyway. I'll rewrite the comment to say that.

The water-cooled condenser's InitializeFirstGuess call needs the same four renames. Its BalanceRefrigerationCondenserOnly2W call already passes OperatingMode positionally, but its remaining arguments still need checking. A test should first confirm that both classes build. It should then run a cooling-mode balance for each and check that the iterations match a reference. That confirms each value reaches the parameter intended for it.